Three behaviours of the J023 forms have no tests: adding a business recipient in 选择商务收件人, the 黑匣子 zip import into the split-order table, and the header-matching import in 数据导入.

Each needs a test that pins what users see:
- the permission refusal comes first;
- a new recipient row lands at the current grid position with the right manager and province;
- each text line fills the first ten columns, with Y/N shown as 是/否;
- sheet columns go to the table columns whose names match their headers, whatever their order.

Without these tests, regressions in everyday data entry and import go unnoticed.

These three tests belong with the other J023 form tests in Part023Q01Tests. They use the same helpers as the rest of the class: Exec to build a small SQLite table, Grid to bind a named table control, and Forms.Add or FormWith to open a form. Run fires a script by its event name and returns the messages it shows. Grant gives the user a permission. None of the three form scripts has coverage now, so a change to how they insert or import rows would pass unnoticed.

For 选择商务收件人_Button4_Click I want two things in one test. First, without the 销售协调_市场_市场安排总览_行编辑 permission, the click must produce only "您好,您没有权限". Second, after Grant, the same click must insert a row. I set t.Position to 1, which is the 乙 row with manager M2 and province 广东. The expected order is then 甲, a new row with an empty 单位名称 and M2/广东, then 乙 and 丙. That order pins both where the insert happens and which values it carries over. I compare the whole row sequence rather than counting rows, because a count would not catch an insert at the end or one that takes the wrong neighbour's values.

The 黑匣子 import (AFppQ4pQ2fvrlCsXC) reads a zip through a file dialog. I build the archive in ProjectPath with ZipArchive and write one entry, Div_1.txt. It has a header line, two data lines, and a "#---合计" trailer, so the test also checks that the header and trailer are not imported as rows. The table_name text box must hold yyw_mb_hf_split_order, which is probably what selects the split-order branch. The target table 拆单 has exactly ten columns, so "fills the first ten columns" is observable. The h column must receive 8, the ninth field, and is_charge must map Y to 是 and N to 否. To answer the file dialog I reuse Part025Tests.ChoosingFile instead of adding another way to fake it. I label this case J023.sys.6.

For 数据导入 (A3SFu0d9cbfBpRhEG) the point is matching by header name rather than by position. I save an XLS whose header row puts 姓名 first, an unrelated 无关 column in the middle, and 工号 last. If the script imported by position, 工号 would get 张三 and 姓名 would get the 无关 value x, so the single assertion "E1|张三" catches that. I tick CheckBox1 and answer Yes to "是否只导入匹配字段?" so that only matching fields are written. I also check that the messages end with "数据导入完毕!".

The form reads several controls that the fixture does not create, so I add them myself: ProgressBar1, CheckBox1 and Table1. I also set the 通用模块_数据导入_表名 variable and bind a placeholder 数据导入_Table1 grid. I check the result with a SQLCommand against the 导入 table rather than reading the grid, because the import probably writes through the data source. I still need to confirm that the script does not depend on anything else on the form.

What these tests should pin down is the behaviour users see: the row order after an insert, the column placement and value mapping after a text import, and name-based mapping after a sheet import. They should not depend on how any of this is done internally.